The scalar deleting destructor helpers in Module1 (DeleteCdjHolder, DeleteCdkHolder, DeleteMovieViewerInfo, DeleteViewAccess, DeleteVBKLinkConstructor and the other holder, info and loader deleters) are cluttered with explicit `(void*)` casts. The casts appear both when the object is handed to `delete` and when the helper returns it. C# already converts any pointer type to `void*` on its own, so these casts add nothing and make the dozens of near-identical helpers harder to read and compare. I want them removed across these helpers with no change in behaviour: same cleanup call, same conditional free, same returned pointer.

Each of these helpers follows one fixed shape. It runs a type-specific cleanup routine on the object, such as jcu, lzs, jdx, jfn, jgr, mfh or jir. For the bind holders it calls jwo on the shared_count that sits 4 bytes into the bound object, and one holder calls ReleasePiCount instead. If bit 1 of `flags` is set, it frees the object through `delete`. It always returns the object pointer as `void*`. At present both the argument to `delete` and the return value carry an explicit `(void*)` cast on a pointer that is already typed, such as `boost._bi.cdj*` or `Bookshelf.Base.MovieViewer_Info*`.

Those casts are redundant. C# has an implicit conversion from every pointer type to `void*`. The return type of each helper is `void*`, so `return holder;` compiles to exactly the same thing as `return (void*)holder;`. The `delete` call is the same if `delete` takes a `void*` parameter, which it probably does. The casts are only noise, and with this many near-copies the noise makes it harder to spot where one helper really differs from another. For example, DeleteCdnHolder calls ReleasePiCount, and DeleteClpHolder casts to `boost.bco*` before calling lzu.

I keep the casts that actually reinterpret memory. `(boost.detail.shared_count*)((byte*)bound + 4)` does pointer arithmetic on a byte view and then changes the pointee type, and removing it would change meaning or fail to compile. The same goes for `(boost.bco*)holder` in DeleteClpHolder, `(std.w*)constructor` in DeleteVBKLinkConstructor, and `(boost.pi*)bound`. Those are conversions between unrelated pointer types that C# does not do implicitly. I also considered going further and folding the helpers into one generic routine. C# does not allow generic pointer types in a way that would keep the per-type cleanup calls, and that would be a much larger change than a readability pass calls for. So I limit the work to dropping the redundant `void*` casts.

The one edge case that needs checking is overload resolution on `delete`. If some overload of `delete` takes a more specific pointer type, or there is more than one overload, then passing the typed pointer without the cast could pick a different method than before. I need to look at every `delete` declaration in the project before relying on this. If there is only a `void*` overload, the change is purely cosmetic. The `flags & 1u` test, the order of cleanup before free, and returning the pointer even after it has been freed all stay exactly as they are.

The same pattern probably repeats in other partial parts of Module1 and possibly elsewhere. The helpers listed here are the ones I am touching in this file, and other files may get the same treatment. I should not assume where they are without searching for `delete((void*)` across the project. Any remaining occurrences should be handled consistently, so the codebase does not end up with a mix of both styles.

Since nothing observable should change, a test should pin down the current contract of a representative few helpers. With `flags` bit 1 clear, the cleanup routine runs, the memory is not freed, and the returned pointer equals the input. With bit 1 set, cleanup runs first, `delete` receives the same address, and the return value is still the original address. Beyond that, a clean build is the main guard: if the compiler accepts the uncast calls and resolves them to the same `delete`, the generated IL for these methods should be identical to before.